When a point is occupied, one trail is sent to each sub point, but the trails are not cleaned up correctly when there are several: the earlier trails seem to linger in the scene. Each trail should disappear as soon as its own move finishes.

In `OccupyPoint`, after the stars effect plays, the loop over `SubPointLst` creates an `fx_occupytrail` object for each sub point. It colours the trail red or blue by `camp`, places it above `_trans`, and starts `LeanTween.move` toward that sub point. The comment says each trail is destroyed when its move finishes, so the `setOnComplete` lambda probably refers to `tailoParent`. The catch is that `tailoParent` is declared once, outside the loop, and reassigned on every pass. The lambdas therefore all capture that one variable, not the object made in their own pass. By the time any tween completes, the variable holds the last trail created. The callbacks would all act on that last trail, and the others would never be destroyed.

The fix is to declare `tailoParent` inside the loop body, so each pass has its own captured variable. Copying into a separate local before the lambda would also work, but it is clumsier, and the outer variable serves no purpose after the loop. The fix matters only when there are two or more sub points; with one, the behaviour is the same. I still need to confirm that the callback body actually refers to `tailoParent`. A test with several sub points should check that every trail object is gone once all tweens complete.